StrechCurve on AnimationCurve scales key times by timeScale, but it always divides the tangents by 100, whatever the scale. Stretched curves therefore lose their shape. The slopes should scale with the time stretch so the curve keeps the same form over the new duration.

Today StrechCurve copies each key into a new Keyframe. The time is multiplied by timeScale and the value is kept, while inTangent and outTangent are divided by a fixed 100f. Even the comment admits this happens "whatever timeScale is". A tangent is dValue/dTime. Multiplying time by timeScale while the value stays the same means the slope has to be divided by timeScale. With a constant divisor, only a scale of 100 gives the right shape, and every other scale flattens or steepens the curve between keys. The fix is to divide both tangents by timeScale and update the comment to match.

A timeScale of zero would now divide by zero. The times would already collapse to zero in that case, so it is degenerate anyway, but it is worth a look at callers. A negative scale would reverse the times, which is probably not supported. One test should stretch a linear curve by 0.5 and by 2. It should check that the key times are scaled, and that the sampled midpoint values and tangents equal the original slope divided by the scale.